Two test classes each carry their own copy of how to read the grown-up gate's spelt number and type it in. The copies have already drifted: the teach-report tests match the code text less strictly than the settings tests do. Passing the gate into settings should work one way for every test.

Today `Option` in TeachReportTests does a throwaway run that taps `btnSettings` and shows `GrownUPScreen/Container/txt_Number`. It pulls the spelt words out with a bare `text="(.*)"` match and maps them to digits through its own `Words` table. Then it builds the taps on `Btn0`–`Btn9` itself. SettingsTests has nearly the same code in `Code`, `Type` and `Settings`, but its match is anchored on `txt_Number .* text=`. The teach copy would grab whatever `text=` line shows up first. The two will keep drifting as long as each class owns a copy.

Game already owns the runs, and the code depends only on the seed, which Game fixes. So I'm moving the words table, `GateCode`, a static `Type` and `OpenSettings` onto Game, using the stricter regex. `Option` still sets `Online = false` first, so the gate-reading run stays offline. I also need to check whether TeachReportTests still uses `Regex` or `Linq` once its copy is gone. The existing gate test, which types a wrong code, then deletes its last digit and types the right one, is what pins the shared helper down.